Deleting records through the DOPorto controller's bulk delete endpoint tries to reload the model afterwards, even though the deleted rows no longer exist. A delete should not reload. It should just return the model with null validation entities, the same as the other CDM controllers.

Right now Delete forwards the caller's reload flag, which defaults to true, straight into save with ChangeAction.Delete. After model.Save, save only returns early when reload is false. Otherwise it calls ModelLoad with model.BuildRootEntityWhere(). After a delete that reload has nothing meaningful to fetch, and if the model's DOPorto collection is empty, it is unclear what filter BuildRootEntityWhere even produces. It probably ends up querying without a useful restriction.

I'll make Delete always pass false for reload. The parameter stays on the signature so existing callers don't break. I'll also make save skip the reload whenever model.DOPorto.Count is 0, because an insert or update with no root rows has the same empty-filter problem. I'm applying the same pair of changes to every sibling CDM controller so they all behave alike. A test should check that a delete with reload=true returns the model and null ValidationEntities without calling ModelLoad. It should also check that a save with an empty DOPorto collection returns early.